Campaign levels currently stop at 10. The exp table is supposed to include rows for levels 11 through 40, which come from the modes, and a character with enough exp should reach those higher levels. Then levels would match what the client computes and not cap early at 10.

Right now Campaign.LevelOf(1, 1, 5000) comes out as 10. The test comment says exp type 1 needs 100 more per level up to level 10, so the table the campaign reads probably ends at row 10. Exp past that point is thrown away and the level caps there, while the client counts further. I want the table to also include the modes' rows, levels 11 through 40, still 100 more a level for type 1. Then 5000 exp lands on 40, the last row. Simply raising a hard-coded cap isn't enough, because the rows themselves have to exist for the client's counting to match.

The low end must not change: 100 exp is still level 1, and 600 from level 1 is 6. The starting-level case has to hold as well, with LevelOf(1, 5, 699) staying at 6. The last row is an edge case: exp past level 40 should clamp at 40 and not run off the end. The table loading probably changes somewhere else. The test pins the cap at 40 and keeps the existing low-level assertions.